When a user places a family from the family browser and finishes by pressing Escape, the browser does not come back. Instead the loop ends and an error message appears. Ending placement with Escape is normal, so it should simply reopen the browser for the next pick, with no error shown.

Right now, after the dialog returns OK, the loop creates the FamilySymbol in the active document and calls PromptForFamilyInstancePlacement. Revit probably ends that prompt by throwing Autodesk.Revit.Exceptions.OperationCanceledException when the user presses Escape. The surrounding code treats any exception as a reason to break out of the loop and show its message. So the most common way of ending placement tears down the browser session and shows what looks like an error.

I'll wrap only the placement call and catch just OperationCanceledException, with an empty handler, so control returns to the top of the loop and the dialog shows again. I won't widen the outer catch, because failures in symbol creation or other real errors should still end the loop and show their message. I'll also update the comment. A test should check that Escape reopens the dialog and shows no message, and that any other exception still breaks out of the loop.